Every label strip shares one static popup and hooks its own Closed handler onto it. Clearing a strip with TC_Clear never unhooks that handler. As a result, discarded strips stay reachable through the static popup and keep reacting when it closes. Clearing a strip should fully detach it.

Because m_Popup is static, it outlives every TechLineLabel instance. Each instance subscribes m_Popup_Closed to its Closed event. TC_Clear already unsubscribes the instance's other handlers, such as MouseLeave, btn_close.Click and MouseLeftButtonUp, and it nulls container and m_techline. It never touches the popup subscription, though. The static popup's invocation list therefore keeps a reference to every cleared label, which stops it being collected. On each close the popup also runs m_Popup_Closed on stale instances whose fields are now null, which probably risks null dereferences.

The fix that matches the existing pattern is to unsubscribe m_Popup_Closed in TC_Clear next to the other removals. Making the popup per-instance would change the sharing design, so I'm not doing that. Removing a delegate that isn't subscribed is harmless, so calling TC_Clear twice is fine. The m_Popup field comment needs updating to say TC_Clear removes the handler. A test should clear one label, close the popup, and confirm the cleared label's handler does not run.